The player setup is copied into three scene builders (Level, Zindan and Multi). Each one makes the Player-tagged object, gives it its body box, and adds a "Sword" attack hit-box. The copies can drift apart. I want this setup defined once, so every scene builds the hero the same way. Only the controller and the sword trigger type should differ.

Right now Multi creates "Player" with ShadowKontrol_multi, Rigidbody2D, Animator and AudioSource. It tags the object "Player" and calls Box(player, 1, 2, false, PlayerLayer). It then adds a "Sword" child with trigerCandusPlayerMulti, boxed 8 by 3 as a trigger on PlayerAttack. Level and Zindan repeat the same sequence with their own controller and trigger types. The only variation is those two types, so a shared helper that takes both as Type parameters and returns the player object fits.

In Multi, all I need afterwards is the ShadowKontrol_multi component, so I can fetch it straight from the returned object. Zindan needs the sword GameObject for hero.Sword. Since the helper doesn't return the sword, I look it up with transform.Find("Sword"), which depends on the child keeping that exact name. A test should check that each scene's Player has the right tag, layer box, and a "Sword" child with the correct trigger component on PlayerAttack.